Some dialog handlers pass only the caught exception to the error logger, but no logging call takes just an exception, so those handlers cannot be built. They need that form, with the error logged and reported as in a top routine and control returned to the handler.

The existing LogError overloads take the exception plus an error number, a description, a stack, a top-routine flag and a silent flag. Each forwards to LogErrorInternal with ErrorData built from System.Reflection.Assembly.GetCallingAssembly. The dialogs only have the exception in hand, so I want a one-argument overload that fills in the rest itself. For the description and stack, oException.Message and oException.StackTrace are the natural choices. For the number, Err.Number, which a VB Catch probably still populates. I will pass True for the top routine and mbSilentReport for the silent flag, so these reports follow the module's own setting. The callers assume the call returns, so the overload must not rethrow.

I will call GetCallingAssembly inside the new overload rather than delegating to another LogError overload. Delegating would report this assembly instead of the dialog's. Since Message and StackTrace are read directly from the exception, callers must pass a real exception. A test should check that the logged description and stack match the exception's, that the report is treated as a top routine, that the silent flag follows mbSilentReport, and that the call returns normally.